The vrbType editor control handles being bound a second time badly. Every time a different vrbType instance is bound, the link-label clicks, the check-box toggles and the three combo boxes (typ_vzniku, misto_vzniku, autorizace) get another copy of their handlers. One click can then open the same dialog several times, and one edit runs its change logic more than once. The previously bound model also stays subscribed, so its property changes keep driving this control's layout. Rebinding should behave exactly like binding once, and only the current model should be listened to.

The bind method starts by returning early when the same instance is passed again. Any other instance goes all the way through. It assigns Model and then unconditionally subscribes lambdas to linkLabelExNazvy, linkLabelExText, linkLabelExText_obj and linkLabelExVrbAny Click. It does the same for the three check boxes' CheckedChanged, and for TextChanged and SelectedValueChanged on comboBoxTypedTyp_vzniku, comboBoxTypedMisto_vzniku and comboBoxTypedAutorizace. At the end it hooks Model.PropertyChanged to model_PropertyChanged. None of these subscriptions is ever removed. After the control has been bound N times, each control event fires N handlers, and the old models keep calling model_PropertyChanged on a control that no longer shows them.

The control-side handlers are lambdas, and they read Model at call time rather than capturing the model argument. So one copy of each is enough for every later binding: it always acts on whatever Model currently is. That means I don't need to detach and reattach them. I only need to subscribe them once. A private bool, eventsAttached, set to true after the combo-box wiring, does that with little disruption. Each += gets guarded by it. The alternative the code suggests is turning every lambda into a named method so it can be removed with -=. That would touch much more code and gain nothing, because the lambdas don't depend on the bound instance. Moving the wiring into the constructor would also work, but the handlers sit between lines that set the initial visible and checked state, so I'd rather keep the layout and add guards.

The model subscription is different. model_PropertyChanged is a named method tied to whichever instance it's attached to. Before assigning the new Model, I unsubscribe it from the current Model if that isn't null. On the first bind Model is null, so the null check matters. The existing early return for the same instance still comes first, so binding the same model twice never unsubscribes and then resubscribes.

There's an ordering subtlety. The check-box Checked values and the combo-box Value are assigned before the guarded subscriptions in each block. On the first bind no handler exists yet when they are set. On a rebind the handlers already exist, so setting Checked or Value for the new model may fire CheckedChanged or the combo change methods. The handlers read Model, which is already the new instance at that point, so they would act on the new model. What the check-box handlers do when Checked turns on or off is probably creating or clearing the matching part. That deserves a look, so a rebind doesn't write into a freshly bound model just because its state differs from the previous one's. I'm not changing that behavior here, only the duplication. Bind to null is also worth checking, because the body dereferences Model freely.

Nothing else should need to change. The fields and the guard stay private to the control, and callers keep binding the same way.

A test should bind model A, then model B, then raise Click on one link label and CheckedChanged on one check box. It should confirm each handler runs once and acts on B. Raising PropertyChanged on A after the rebind should no longer trigger a layout recalculation, while raising it on B still does. Binding the same instance twice should stay a no-op.